Reloading content does not wait for the status check to finish. After reloading a folder, the view is rebuilt from the local cache while the check is still running. Contents that changed on the server can therefore still show their old status. Reload should return only after every content's status is up to date, and any error raised during the check should surface to the caller instead of being lost.

UpdateContentsStatus is declared `async void`. Each reload path collects up to 1000 updatable contents and fires the status check without waiting for it. The paths are the top-page reload, the new-arrival reload and the folder reload. They then go straight on to their next step: LoadTopPage, UpdateNewArrivalList, or Execute on the folder. The comment in the folder path even says the view reloads after the check starts, not after it finishes. So the grid and the folder are built from a cache the check may not have written yet. Also, an exception escaping an async void method cannot be awaited, so callers probably never see it. It may even bring down the process.

The fix is to make the method return Task and await it in all three callers. The folder comment also needs updating. I'll search for other callers of UpdateContentsStatus, since any of them now get a Task back and should await it. The test should change a saved item's index.html on disk, run ReloadFolder, and assert that the cached content's status is Updatable as soon as the call returns.